In the mission4 spawn code, the random spawn-point picks in the enemy spawn routine and Spawn1 spell out the fully qualified UnityEngine.Random. It is noisy and reads differently from ordinary Unity script code. I want the shorter form used, with spawning behaving exactly as it does now.

Right now both the enemy spawn routine and Spawn1 choose a spawn point by calling UnityEngine.Random.Range(0, spawnPoints.Length). They then instantiate either enemy or healthpack at that point's position and rotation. The int overload excludes its upper bound, so the index always lands inside the array. The existing comment says spawnPoints must not be empty, and that still holds. The full qualification only makes sense if something else named Random is in scope. Otherwise it is clutter, so I'll call Random.Range directly in both places.

The one real risk is ambiguity. If this file has a using System directive, Random could also mean System.Random and the bare name would not compile. I still need to check the using directives at the top of the file. If System is imported, I'd drop that import, provided nothing else in the file relies on it, rather than keep the long form. The results are unchanged: same range, same overload, same instantiation. A test only needs to confirm that the chosen index stays within [0, spawnPoints.Length).